Every record class in the security API handles its own creation and update timestamps. Each one sets the creation date in Defaults, copies the stored creation date back on update, and stamps the update date. This is repeated boilerplate that is easy to get wrong. Each record should instead just declare its two timestamp fields by name.

Right now the authentication type record uses Defaults to set gxTpr_Auttypecredate to DateTimeUtil.Now(context). In Rules, when mode is "UPD", it copies the creation date from Stored() so the caller can't overwrite it, and then it sets gxTpr_Auttypeupddate to now. Operating system, user, repository connection, role membership and the other records repeat the same lines with different property names. I want one base-class call, Stamps, that takes the creation and update attribute names as strings. That matches how Required and Unique already take names like "AutTypeName".

The base class will have to find those attributes by name and cover both things: the creation default on insert and keeping the stored creation date on update. A test should check that an update keeps the original creation date even when the incoming record has a different one, and that the update date always moves forward. With these blocks gone, the local cast and the EldeRen.Utils import can go too. RoleMemRole is the exception, since it still needs its cast for the self-membership check.